The home page's channel button still drives the old channel animation. The channel panel now uses the new animation component, so toggling the channels from the first page has to work with it. The first page also needs a way to reset the brightness to "unchanged". Without this, the channel panel cannot be shown or hidden from the home page.

Right now the channel click handler in FirstPageLogic gets a ChannelAnimation from m_pChannelPanel. It checks m_bShow and calls StartHide or StartShow. After that it moves the canvasFirst tree to the "UI" layer when hiding and to "Default" when showing. The panel is moving to ChannelAnimNew, which exposes m_showState, Show and Hide, so the lookup and the calls must switch over. FirstInputCtr's m_CA also becomes ChannelAnimNew and reads m_showState. Keeping both components would split the shown state between two sources, so I'm replacing the old one outright. The layer switching stays exactly as it is.

I also want a small ResetLigit method that calls AndroidCallback.GetInstance().LightChangeCallback("0"). By the callback's contract "0" means unchanged, so no light event fires. GetInstance returns whatever registered in Awake, so it is probably null if the FenmeLixInputManager object lacks AndroidCallback, and that needs a look. A test should check that toggling the channel button flips m_showState and switches the canvas layer each way.